In the lobby, the sit-and-go channel request does not resolve its response to the right type. LobbyTableSelection needs the same response type that SitAndGoTableSelectionSystem uses for the sit-and-go table list, so both parts read the server's table data the same way and the lobby keeps working.

In LobbyTableSelection, the sit-and-go callback casts the APIResponse to a bare channelSitNGo, and channelSitNGoResponseParser creates one with new. That unqualified name probably does not resolve to the class I mean. The real definition, holding a List of GameTableData called data, is a private nested class inside SitAndGoTableSelectionSystem, so the lobby cannot reach it. I could declare a second channelSitNGo in the lobby, but then two shapes would have to stay in sync. Instead I make the nested class public and qualify both uses as SitAndGoTableSelectionSystem.channelSitNGo.

The cast in the callback then expects exactly what the parser returns. If the parser ever returns another APIResponse subtype, the cast will throw. I still need to check other code for any stray definition of channelSitNGo, or references to it, that could clash. A test should feed the parser a sample sit-and-go JSON and check that the object it returns is the nested type, with data filled in.